Two HR component endpoints are not limited to the caller's company. Fetching dictionary values by id, and reordering contact elements in a group, can reach another company's data. Both should only see and change records belonging to the current user's company.

Right now GetDictionaryValues filters HrComponentDictionaryValue only by HrComponentDictionaryId and !Hide, so any dictionary id returns its values whatever company owns it. ReorderContactElements loads HrComponentContact rows by HrComponentContactGroupId alone, then reorders and saves them. Company ownership sits on HrComponentModel.CompanyId, so both queries need to reach it. For contacts there is a HrComponentModel navigation, so I filter on it directly against GuidCompanyId. For dictionary values I use a correlated Any over HrComponentDictionaries that matches the dictionary id and checks its HrComponentModel.CompanyId. I read GuidCompanyId into a local first so EF treats it as a plain parameter.

I could look up the dictionary first and return NotFound, but keeping one query keeps the response shape and gives an empty list for a foreign id. The same goes for reorder: a foreign group loads nothing. I still need to check how OrderList handles ids that match no loaded row. Tests should cover a dictionary id owned by another company returning no values, and a reorder for another company's group leaving its order unchanged.